When the gateway returns a fault and the error is anything other than an IPPException, building the JSON response throws an InvalidCastException. The client gets a broken response. Any error should come back as a proper JSON error body with code "306", matching OpGatewayRestClass.

Right now the fault-building code casts `error` straight to IPPException and calls FormatExceptionInJSON on it. The comment next to it even admits the problem: anything else, such as a NullReferenceException or a timeout, makes the cast throw. The real failure is then replaced by an InvalidCastException inside the error handler. After that the bytes are written to a MemoryStream and read back as a raw JSON body, and that part is fine.

I'll use a safe `as` cast. If it gives null, I'll wrap the error in a new IPPException with code "306", the generic gateway message, and `error.ToString()` as the details, which is what OpGatewayRestClass reportedly does. Every path then still goes through FormatExceptionInJSON, so the JSON shape stays the same. I prefer this to a separate hand-built JSON branch, which could drift from the normal format.

Tests should check two things. An IPPException must pass through unchanged. A plain Exception must produce code "306" with its ToString text in ExceptionDetails.